The training tests only cover the walk drill. The pose and selfie drills, the info and back buttons during a drill, and the difficulty, rank, credit and point rules that come from the training data have no tests. A change to scoring, the mistake pause, the quit prompt or league gating can break unnoticed. I want tests that play each of these the way a player would and check the visible results: bar fill, points, rank text, likes, attempts, credits, time scale and the scene reached. I also want the difficulty-path code comment to use a real training ID.

The `Open` helper builds a character, picks the training and difficulty, and loads Training. On `sceneLoaded` it creates a placeholder view of the requested type, parents it to the director and registers it in `m_trainingView`. It then steps until the drill has started. That is enough for the walk drill, whose view works from named children. The pose view is different. Its controller lights one of the buttons in `m_buttons`. In the scene that list holds three `PoseButtonView`s, each with "none", "highlight" and "wrong" children under its state component. A bare placeholder has an empty list, so the pose drill has nothing to light.

I can't fill the list after `Open` returns, because by then the drill is running and has already used the buttons. The list has to be filled inside the scene-loaded hook, before the view is registered. So I'll give `Open` an optional callback that receives the fresh view at that point. It defaults to null, so the existing callers stay as they are.

For the pose drill, "lit" means the single button whose highlight child is active. The test should pin these rules:
- Each correct hit adds 0.15 to `m_playerPosition`.
- A press on any other button switches to Mistaking, resets the bar to zero and plays `k_sfxMinigamePoseIncorrect`.
- Presses during Mistaking are ignored.
- Mistaking still holds at 0.45 s and is back to Inputting by 0.55 s.
- Seven hits fill the bar, move to Posing and score one point, then the drill returns to Inputting.

After that I let the timer run out. I expect Finished while the outer state is still Training, and Trained about two seconds later. The rank should be C, and the balance 210: ceil(0.2 × 50) credits on top of 200.

The selfie test needs a helper that waits until the marker's anchor is in a given zone, taps, and waits for Snapping to end. It checks three cases:
- A tap in the perfect zone gives 10 likes.
- A tap in the middle zone but outside the perfect zone gives 5.
- Eight taps outside the middle zone give nothing.

After those taps the attempts text should read "10 / 10" and the drill should be Finished. Once Trained, the likes text should show 15, with rank C and a balance of 208.

The info and back test uses the walk drill:
- Info opens the training popup and sets `Time.timeScale` to 0; dismissing the popup restores it to 1.
- Back opens a yes/no popup headed "Quit training?" and pauses the game.
- Confirming resumes the game, counts one training ad in `s_trainingAds`, and lands on character details.

It is easy to leave the game paused on that path, so the test should pin the resumed time scale.

The data test works on the services alone:
- With only League00 unlocked, Train03 offers just Easy.
- Choosing Hard for Train02 falls back to Easy; once League01 is unlocked, all three difficulties appear and Hard sticks.
- The 0.4 threshold is inclusive for C, so 0.41 is already B.
- Medium credits at 0.5 are 38, and an unknown difficulty falls back to 25.
- League00 Hard gives 140 points for a B, but training caps at the 100 missing HP and leaves the fighter maxed out.

Every gameplay test ends with `NoErrors`. Separately, the comment above the difficulty load in `SetDifficulty` gives "Pose" as an example training ID. The real IDs look like "Train02", so I'll fix the example path to match.